When a milestone save fails, whether planned, actual, forecast date or status, the user gets no message. The busy indicator just stops, and the milestone keeps showing the new values as if they had been saved. Failures should show the error, and the milestone should go back to its last saved values.

There is also a hold bug. Putting MS_B on hold while MS_E is already on hold marks the wrong pair of milestones when the reason is accepted. MS_B and MS_F should be the ones updated. Status rollbacks should go back to the last accepted status, not an older one.

Each milestone save method in this view model ends in a catch block that only sets IsBusy to false and returns false or 0. Nothing tells the user anything went wrong. The edited value is already bound onto the milestone, so the screen keeps showing a Planned_Date_DT, Actual_Date_DT, Forecast_Date_DT or Milestone_Status that the server never stored. Several catch blocks already capture `ex`, so the message is there to show. The fix in each catch is to put the edited fields back from their `_Old_` counterparts on CurrentMilestone and then show `ex.Message` in the usual ATLASMessage alert. Planned and actual dates are both restored where that method edits both. Forecast and status are restored in their own methods. I still need to check where the `_Old_` date fields are first filled, probably when editing starts, so the restore gives the value the user saw before.

A status rollback only works if `_Old_Milestone_Status` follows what the server has accepted. Today I see no place in this code that sets it after a save. So when the status save succeeds and the server's message is shown, I record the current status as the new baseline. Without that, a later failure would jump back past a status that really was saved.

The hold path has the same need. When the reason is accepted, InitProjectSiteMilestone walks the comma-separated types and picks each milestone. It clears Actual_Date_DT and, for MS_B, copies the held status onto MS_E or MS_F, whichever is not on hold (SR_Milestone_Status_ID != 2). Those milestones now have new accepted statuses, so each one needs its baseline updated too. That covers the picked milestone and whichever of MS_E or MS_F gets the copy. I chain the assignment so the status and its baseline get the same value.

While tracing that path I found a mismatch in the code that builds `_MileStoneType`. In the branch for MS_B with MS_F not on hold, `_MilestoneID` keeps MS_B's own ID and adds MS_F's ID. The type list, though, is set to "MS_E,MS_F". So the accept step clears and changes MS_E instead of MS_B, even though MS_E is the one already on hold. The type list has to name the same milestones as the ID list, so it should be "MS_B,MS_F". I'll also fix the comment there and the one in InitProjectSiteMilestone that lists the possible combinations.

Some edge cases need care. The restore has to run before the alert is awaited, so the rolled-back values are already bound while the message is up. In the status catch, CurrentMilestone is used rather than the `_CurrentMilestone` local from the init loop. I should check that CurrentMilestone still refers to the milestone being saved when the exception happens. If `_Old_Forecast_Date_DT` or the other `_Old_` fields are never set for a milestone, the rollback would write null. That needs a look, but null is probably the right answer for a never-saved field. The work order page changing alongside this one follows the same rule, an alert instead of silent failure, so the behaviour stays consistent.

Tests should cover a few things. Make each save service throw and check that the date or status goes back to its earlier value, that IsBusy is false, and that the alert shows the exception message. Save a status successfully, then fail a later save, and check it returns to the saved status rather than the original one. Put MS_B on hold while MS_E is on hold, accept the reason, and check that the types are "MS_B,MS_F", that MS_B and MS_F are updated while MS_E is untouched, and that the copied status is also the new baseline.